When several copies of this funnel-ball object are in a scene, or another object shares its name, a copy can pick up the wrong root object in Awake. Its body, lid and center-link children then come from another instance. Each instance should always work with its own object.

Right now Awake sets gmeObjMain by calling GameObject.Find(name). That searches the whole scene by name and returns the first match. It finds no inactive object, and the result depends on scene order. With duplicates or clones that share a name, every instance can end up pointing at the same object. The later child lookups for gmeBody, gmeGaiZi and linkToCenter through Lab3D.GetChildGameObjectStartsWith then pull children from the wrong hierarchy. Find can also return null, and the child lookups then have nothing to search.

The component already holds a direct reference to its own object, so I use gameObject. That fits the intent, since name is this object's own name, and it avoids a scene-wide search. The child lookups stay as they are. I should check whether other code relies on gmeObjMain resolving to some other object with the same name, though that is unlikely to be intended. A test should place two instances with the same name and confirm each one's gmeObjMain and gmeBody belong to its own hierarchy.